In the Capture-element reading code, the local that holds the "class" attribute is named cLass. The name is awkward, is easy to mistype, and clashes with the naming used everywhere else. I want it given a clear, conventional name so the loader reads cleanly, with behaviour exactly unchanged.

The loop reads the class, name and enable attributes off the Capture start element. When both class and name are present, it passes them to configModel.CreateCapture. If that returns null, it throws an exception whose message embeds the class and name. The class value lives in a local called cLass, probably chosen to avoid the keyword "class". It works, but the odd casing is hard to read and easy to get wrong. I'll rename it capClass, which matches the cap variable next to it. The rename has to reach every use: the null check, the CreateCapture call, and the exception text. Otherwise the code won't build.

The exception text must still read "Unable to create capture class [...], name [...]" word for word. Only the variable inside it changes. Nothing else moves. A missing class or name still skips the element and returns null. An unknown class still throws. The attributes are still read before ReadXml moves the reader off the start element. Related names in this area, such as the descriptor typo and the FIX field reader, are being tidied alongside this. No new test is needed; the existing load tests should pass as they are, covering a normal capture, a missing class attribute, and an unknown class that throws.